When `ServiceCap.cap` or `ServiceCap.for_Query_numero_libro` gets a book name it doesn't know, or null, it returns the number from whatever earlier call last matched. A bad or misspelled name then quietly yields some other book's chapter count or number. An unknown name should always give 0, whatever was called before.

Both methods work through static backing properties, `valor` and `Numero`. Each `switch` on `NombreLibro` sets the property only when a case matches, and the method then returns it. An unmatched name, or null, leaves the property untouched, so the result is stale state left by the last successful call. It is 0 only if nothing has matched yet. Because the properties are static, the leftover value also depends on what any other caller did earlier. Callers probably treat 0 as "not found", which the current behaviour undermines.

The smallest fix is to reset the property to 0 at the start of each method, before the `switch`. I could instead add a `default` branch or turn the methods into pure returns without the static fields. The reset is less invasive, though, and covers null as well. The statics remain shared across threads, which this does not address. I will update the doc comments and inline comments to say unknown names return 0. A test should call each method with a valid name and then with an unknown one, and check that the second call returns 0.